On the my-team screen, if the request for past competitions fails, the competition panel and the player list stay empty and no message appears. The other requests on this screen show a connection message. This failure should get the same connection message and the same way out, so the user is not left on a half-filled screen.

In MyTeamBehaviour, the callback for the past-competitions request only handles the success branch. It reads "competitions" from the response, then either fills the panel or calls LoadNoCompetitionInfo. When boolPastComp is false, nothing runs, so the panel and player list are never filled and the user gets no feedback. An existing comment already says this differs from the other requests.

I'll add an else branch that matches the other requests. It calls MessagePopupPredefined.ShowNeedConnection with a callback that does MenuControllerBehaviour.instance.GoBack(). I'm not falling back to LoadNoCompetitionInfo, because that would wrongly tell the user there is no competition when the request actually failed. Going back a menu also avoids leaving a half-built screen. A test should simulate a failed past-competitions reply and check that the connection popup appears and that dismissing it calls GoBack. It should also check that the success path is unchanged.